The UI tests that drive modal dialogs (lookups, the new-batch dialog) copy the same sequence everywhere: post a click, wait for the dialog, act on it, then poll in sleep loops until the opener has finished. This is repetitive and timing-sensitive. Each test should drive a modal dialog in one step and continue only after the opener's handler has returned.

Right now each test posts the click with Ui.Post, blocks in Ui.WaitFor for the dialog, and runs the dialog work in Ui.Run. Whatever the opening handler does after the dialog closes happens later, out of sight. So tests pad with their own loops. CodeScreens.Pick sets a done flag and sleeps. TemplateChargePayeeTests uses Until on a textbox. CustomerTests and FinancialPeriodTests have private copies that poll in different ways. ChartGroupingTests' lookup step has the same shape and the same gap.

I'll move this pattern into a single Ui.Dialog<T>(open, act) helper. It returns only after the opener's handler has finished. Then the per-test polling, Until and the private Pick/LookUp helpers can go, and the callers use CodeScreens.Pick. A test should show that a field the handler sets after the dialog closes, such as txtVendCode, can be read right after the call. It should also fail clearly if the handler never returns.